Tests that set the webhook URL by assigning ConfigManager.WebhookUrl directly are flaky. The 設定 tab's text box later writes its own text back over the value, so webhook and plugin tests can see the wrong URL. Tests need to set webhook URLs in a way that reliably sticks.

Right now the reminder, settings and plugin tests set the webhook by assigning ConfigManager.WebhookUrl on the UI thread. The config tab holds a CustomTextBox for the URLs. When that box's start-up delay ends, it pushes its own text into the setting. A value assigned directly is then lost, and the due-reminder and plugin toast checks race against that overwrite. The settings test already shows that the box's text only reaches WebhookUrl after a delay, since it waits with Eventually for that.

I'll add a fixture helper that finds the configTab's single CustomTextBox, sets its Text as a user would, and then waits with Eventually until ConfigManager.WebhookUrl equals the typed string. I prefer this to a sleep or to reaching past the box, because it goes through the real path and ends exactly when the value is kept. Clearing to an empty string goes through the same helper, so cleanup also survives the delay. Every direct assignment in the tests moves to the helper. Tests should pin down that the URL in effect is the one typed.